The test suites build ScoreData with bare integers such as 0 and 5 as the mode argument. A reader can't tell which game mode a test is scoring, and the test would quietly start meaning something else if the mode numbering ever changed. Every ScoreData construction in the network and menu tests should name its game mode explicitly, and test behaviour should stay exactly the same.

In the network tests, ScoreData is constructed with a literal 0 as the first argument. One example is the account-creation test that saves a 900 score. The sync test does it twice. The assertions next to these calls talk about keys like S_Easy_LT1 and S_Easy_LT2, so 0 evidently means the easy mode. That link is only implied, though. The menu tests have the same issue, and they also pass 5 where the control mode is meant. My plan is to write each mode as a cast of the matching Game.GameMode member, EASY or CONTROL, to int. The constructor apparently takes an int, so I'll cast at the call site rather than change the ScoreData signature, which probably has other callers. That keeps the edit limited to test code.

The one risk is choosing the wrong member. The cast has to evaluate to the same numbers the tests already use, 0 for EASY and 5 for CONTROL, so I still need to check the enum's values. If they match, no assertion changes. The existing expectations, such as "700" for S_Easy_LT1 and the trophy text, then confirm that the mapping is correct.